Several purchase paths in the account logic take the player's currency even when the action cannot happen. Upgrading a ball that is already at its maximum level still deducts coins. Extending a collection bonus skill that has already reached its extension limit still charges gems. Drawing a ball with too few coins still grants a ball. Players should only pay, or receive a ball, when the action really goes through. The draw analytics event should also report what kind of draw took place.

In `TryBallUpgrade`, `TryUseCoin(CoinPowerUp)` runs before `IsBallUpgradePossible()`. At the level cap the coins are already gone by the time it returns false. I'll swap the two checks so the possibility check runs first and coins are only spent once the upgrade is allowed. `ExtendBallCollectionBonusSkillTime` has the same flaw: it calls `TryUseGem` with no regard for `playedSkill.extendCount`. I'll compare `extendCount` against `CommonDefine.BALL_COLLECTION_SKILL_EXTEND_COUNT_MAX` before spending, so the guard short-circuits, and charge gems only while the count is below the max.

In `DrawBall`, the coin-based branch selects a `collectionId` only when its inner condition passes, which is probably the coin spend. When it fails, nothing stops the method, so it goes on and hands out a ball. I'll add an early return in that else-branch, the same way the gem path already returns when `TryUseGem` fails. The analytics call currently guesses the draw kind from `collectionId != -1`. I'll pass the `couple` flag the method already has instead, which probably states the draw kind directly rather than inferring it. I should still check that this keeps the meaning `AnalyticsManager.DrawBall` expects.

Tests should pin down these cases. After `SetBallUpgradeLevel` reaches the cap, `TryBallUpgrade` returns false and `Coin` is unchanged. After `SetCoin(COIN_WIN_A_PRIZE - 1)`, `DrawBall()` leaves `BallList.Count` unchanged. Ideally a further test checks that gems stay put once a skill's extend count has reached the max.